Un-integrating a monthly VAT period can leave the data half-done. If its generated entries are deleted but resetting the period's integration flag then fails, the error is silently ignored. Both steps should succeed together or not at all, and any failure should be reported.

Today SupIntegration runs two statements on the same SqlCommand, each committed on its own. First it deletes from mouvement where IdOrigine matches the period and Origine is 70. Then it runs a second statement, which per the comment resets the period's integration flag. A failure in the first statement shows a message and returns. The second statement has an empty catch, so it fails silently. The entries are then gone, but the period still counts as integrated. I want both statements in one transaction. I'll start it on GcConnection, attach it to the command, and commit only after the second statement succeeds. Either failure rolls back, shows ex.Message and returns, so the period stays integrated with its entries intact. That is cleaner than trying to re-insert deleted rows by hand.

BeginTransaction needs the connection open, and it fails if another transaction is already pending on GcConnection. Both points need checking where this method is called. A test should force the flag reset to fail and then confirm that the mouvement rows with Origine 70 for that period still exist. It should also confirm that a normal run removes the entries and clears the flag together.